The host program can only run the app's current scene. The older desktop flow, with its splash, sign-up, login, content install, new-avatar picker and My Avatars screens, cannot be run at all. That means nobody can exercise or check it from the command line. I want a way to start the host in that flow instead, using the same data folder and frame-count options. I also want to drive it the same way as the app: typed commands on standard input. The usage message should list the new choice, and the existing options should keep working.

Right now Main reads arguments strictly in pairs. The loop steps by two while i + 1 < args.Length and accepts only --data and --frames. After the loop it rejects any odd argument count. It always builds the scene with AppScene.Load. Commands from standard input are handed to Commands.Run only once the avatar has been shown. None of that fits a mode switch, which is a flag with no value. An odd count would trip Usage, and the pair-stepping would treat the next token as its value.

I'll rework the loop so it goes one argument at a time. A bare --desktop sets a bool. Any other argument needs a value after it, so if it is the last argument the loop returns Usage. Otherwise --data and --frames take args[++i], and anything unknown still gets Usage. This lets --desktop go anywhere, and the separate odd-count check can go. A trailing --data with no value still gets Usage. int.Parse on a bad frame count still throws, as it does now. The scene then comes from AppScene.LoadDesktop or AppScene.Load depending on the flag. LoadDesktop lives in a partial of AppScene that builds the desktop controller and its fields.

The desktop flow has nothing like the "shown" avatar moment, so I can't reuse that gate. Its controller now waits for the web app and localized texts before setting Splash. Until then its state stays Unknown. So desktop commands should be dequeued only once scene.Desktop.CurrentAppState is no longer Unknown, and they go to DesktopCommands.Run instead of Commands.Run. In desktop mode the avatar-shown path probably never fires. Even if it did, both loops would pull from the same queue, so this needs a look to be sure a line never reaches the wrong runner. The frame loop's exit condition stays the same: it runs until stop is set and the queue is empty, or until N frames.

The doc comment and the usage text both need to mention --desktop. Tests should cover argument parsing: --desktop alone, --desktop mixed with --data and --frames in any order, a dangling --frames that returns 2, and an unknown flag that returns 2. They should also check that no desktop command runs before the Splash state arrives, and that a scripted run such as splash then signup prints the expected state changes.